The rich text code view can't stand in for the HTML code view because it lacks the calls the HTML view accepts: indent width, the property toggle, tab-stop control, action links and showing the written text. It should accept them too, and quietly skip anything rich text can't display.

Today the rich text writer builds its output with indentText and the newLine flag, but it has no way to set the indent width, control whether textBox takes tab focus, or push the finished text into the box. The HTML writer is gaining SetMaximum, SetShowProgress, SetCancelable, AddAction and Start, so callers will expect the same members here. Whether both writers must satisfy a shared contract still needs a look. I'll add the same members with matching meanings. SetMaximum rebuilds indentText as that many spaces. SetCancelable sets textBox.TabStop. Start assigns ToString() to textBox.Rtf.

Rich text here has no property table and no clickable links. So SetShowProgress and AddAction do nothing rather than throw, which lets callers use either writer without checking its type. A negative value in SetMaximum would throw from the string constructor, as the HTML version does. I also need to confirm textBox is never null when SetCancelable runs, since the HTML version guards its editor. Tests should check that indent width changes the spaces in later output, that Start puts the current text into Rtf, and that AddAction and SetShowProgress leave the output unchanged.